When an effect with lifesteal heals its owner, the heal outcome reports an expected health total that counts the healed amount twice. Anything that reads this expected value then sees a figure that is too high. The reported expectation should equal the owner's actual health after the heal.

In the lifesteal branch, which runs only when lifestealPercent is above zero and lifestealHealthObtained is positive, I call _effectOwner.Stats.Health.Heal(lifestealHealthObtained) first. Then I build newHealExpectation from Health.CurrentValue plus lifestealHealthObtained. Because the heal has already been applied, CurrentValue already contains that amount, so the sum double-counts it. The comment above the expression even admits this. The HealOutcome is therefore created with an expectation one heal too high.

The fix is to take CurrentValue as it stands after Heal. I could instead read health before Heal and add the amount, but that would ignore any cap Heal applies at maximum health. Reading after the heal reflects what really happened, including clamping. The HealOutcome still carries lifestealHealthObtained as the amount, so the requested amount and the resulting total stay separate. A test should heal an owner whose health is below max and check that the expectation equals the new health. A second test should heal an owner near max and check that the expectation equals the capped value.